The keyword-valued attribute classes, including the treat-as-word-space attribute, still call the older names of the shared helpers for building the keyword map, reading a keyword and reporting a bad value. They should build against the renamed shared API, and parsing should keep exactly its current behaviour: the same accepted keywords, the same error reporting, and no change to node flags.

Today TreatAsWordSpaceAttribute builds its map of four keywords with CreateAttributeMapFromPairs: 0 "inherit", 1 "auto", 2 "true", 3 "false". In Parse it tries TryReadNamedValue and calls ReportError when that fails. Unlike the white-space and break attributes, it sets no flag on the node. The sibling classes are moving to CreateAttributeMap, TryReadKeyword, ReportInvalidValue and, where they override it, ApplyFlags. This class has to follow, or it will call names that are probably gone. I keep the pairs and their order exactly as they are, because the constants above must stay in step with the numbers. This stays a pure rename, not a reshaping of the map or of the parse flow. I also add a local alias so that PropertyValue resolves to Dalronia.Xml.IAttributeValue, matching the siblings. The Tag alias takes the same form the siblings use; it looks odd, and I still need to check that it resolves as intended.

Every other attribute class and the shared base or factory have to move together. A test should check that each of the four keywords parses without an error, that any other text takes the invalid-value path, and that Depth on the node stays untouched in both cases.